The device code that reads voice orders and builds call actions is buried under explicit casts to MODULEPOPC types such as NewMediaIP, NewMediaIPData, EncodingParamsData, Com, Num, NumToolbox and ActionChoiceSeqOf32. There are also numeric casts on IntValue results. The generated accessors appear to return these types already, so the casts add noise and make each expression hard to read and review. I want these accessors used directly, with the same behaviour for frame rate, encoding law, sub-law, distant IP, RTP/RTCP ports, payload type, and the call-list, consultation and divert actions.

Today most reads from the voice-orders argument wrap the accessor in a cast. For example, mediaLinkType().newMediaIP() is cast to MODULEPOPC.NewMediaIP before EmissionMedia is checked. emissionMedia() is then cast to NewMediaIPData before encodingParams(), distantNetwork(), distantRTPTsapId() or distantRTCPTsapId() is reached. Get(0) on encodingParams(), frameRate() and encodingSubLaw() is cast to its element type. The action-building code does the same thing. It casts action_FacTel() to ActionChoiceSeqOf32, com2() to Com, comNum() to Num, and action_MakeConsultCall() and action_Redirect() to NumToolbox. None of these casts changes a value. They only restate the type, and in places they nest two deep.

The need comes from the generated ASN.1 classes. The sibling code that builds the service connection argument and decodes PreTelCom, TelCom and VoiceOrders arguments is dropping the same kind of casts (Asn1OctetStringType, Asn1IntegerType, Asn1EnumeratedType, DirectoryNumber). That suggests the accessors now return, or already returned, their concrete types. I plan to apply the same treatment here so the project reads consistently. I'm keeping the property and method calls exactly as they are, HasMediaLinkType, IsNewMediaIP, IsMediaIP and the EmissionMedia null checks included. I'm also leaving the condition logic in each branch untouched. This is meant to be a pure readability change.

One alternative would be to keep the casts and pull each chain into a local variable. That helps readability somewhat but keeps the redundant type assertions. Another would be to wrap everything in small helper methods for "first encoding params". That adds surface area for no behavioural gain. Dropping the casts and keeping the chains inline is the smallest edit that matches what the other files are doing.

The numeric casts need care. For encodingLaw(), codageType() and encodingSubLaw().Get(0) I drop the (int) on IntValue and return it directly. That only compiles if IntValue on those enumerated types is already an int, which is probably the case. For frameRateData.IntValue, distantRTPTsapId(), distantRTCPTsapId() and EmiRtpPayloadType, I keep the (int) or (Int32) cast. Those values may be wider integers, and I don't want to risk a compile break or a silent change. The main safety net is the compiler. If any accessor still returns a base type, removing the cast fails to compile instead of failing at runtime. One difference is worth noting. A wrong-type object used to surface as an InvalidCastException at the cast. With static typing that case can no longer arise, because the declared type is already the concrete one.

Outside this file, the change depends on the regenerated or updated PopcV3 MODULEPOPC classes exposing strongly typed accessors. Every other caller that still casts should be cleaned up the same way, and the sibling files are already being done. It's probably worth searching the rest of the project for remaining `(MODULEPOPC.` casts on accessor results, so no stragglers are left behind.

Tests should pin down that behaviour is unchanged on both sides of the m_PbxVersion 1280 boundary. With a voice-orders argument carrying a NewMediaIP emission media, the frame rate, encoding law, sub-law, distant IP string, RTP and RTCP ports and emission payload type should read back exactly. The older MediaIP path should still return the codage type, IP and ports. The three action paths also need checks. The call list built by the two FacTel actions should carry values 2 and 3. The consultation and divert actions should carry the converted destination bytes and dialNormal set to 1.